Several date filter operators in the Dynamics CRM Online data reader send a FetchXML operator value that does not match the label the user picked. "Is in one of the next" sends "neq-days". "Is within one of the past" sends a misspelled "olther-than-x-days". "Is in the next/past fiscal period" sends the fiscal-year operators. As a result, filters built from these entries either fail or return the wrong rows. Each of these entries should produce the operator its label describes, so that date filters behave as the user expects.

The DateOperators class holds a fixed array of OperatorItem pairs, each a display label and an operator value. The value is probably what ends up in the generated query. Four entries carry wrong values. "Neq-days" is not a date-range operator at all. "Olther-than-x-days" is a typo of "olderthan-x-days". The two fiscal-period labels point at "next-fiscal-year" and "last-fiscal-year", which already describe different periods. The labels are right and the values are wrong, so I correct the values and leave the labels alone. Changing labels would alter what users see for no gain.

Fixing "is in one of the next" to "next-x-days" makes it share a value with "is within one of the next". The array already tolerates repeated values for eq-date, last-year and next-year. So I won't collapse the two entries. I'll only add next-x-days to the summary comment that lists the repeats, and the combo box keeps showing both. Anything that maps a stored value back to a selected item by value will now pick the first match. That needs a look wherever saved filters are reloaded. Previously saved packages that stored "neq-days" or the misspelled value will probably no longer match any entry, which is worth checking too.

A test should build the operator list from getDateOperators and assert the corrected values for these four labels. It should also confirm that no entry still carries "neq-days", "olther-than-x-days", or a fiscal-year value under a fiscal-period label.